The mapper passes SumaAsegurada through at full decimal precision. The other monetary and percentage fields beside it, such as PrimaAnual, DerechoEmision and PremioAnual, come out rounded to two decimals. The insured amount should be rounded to two decimals as well, so the output is consistent and downstream consumers get comparable values.

In this mapping block, nearly every field is converted with Convert.ToDouble(Decimal.Round(x, 2)). That covers PorcentajeTasaSuper, PorcentajeServiciosSociales, PorcentajeBonificacionNormal, PrimaAnual, DerechoEmision and PremioAnual. SumaAsegurada is the exception, converted straight from decimal to double. Any extra fractional digits in the source end up in the output, so it is formatted differently from its neighbours. This looks like an oversight rather than a deliberate choice.

The fix is to follow the existing pattern and round to two places on the decimal before converting. Rounding after the conversion to double would reintroduce binary representation noise, so doing it on the decimal is the better order. Decimal.Round defaults to banker's rounding (MidpointRounding.ToEven). I keep that so this field behaves like the others. A test should map an entrada whose SumaAsegurada has more than two decimals and assert the output equals the value rounded to two places. A value that already has two decimals should come through unchanged.